Two local variables in the command-checking rules have names that mislead the reader. In the method that classifies a command, the trimmed command text is called `w`, which reads like a single word, yet it is the whole line before it is split into words. In the helper that reduces a word to a program name, the slash-normalised word is called `parts`, though it is one string, a path. Rename both so each name says what it holds. Behaviour must not change.

Right now the classifying method trims `command` into `w`. It then checks `w` for emptiness and for any of `ShellSigns`, passes it to `CommandReach.LeavesProject`, and splits it on spaces and tabs into `words`. So `w` is the full line, and having it next to `words` invites the misreading that it is one of them. In the name helper, `word.Replace('\\', '/')` is stored in `parts`. That name suggests a split array, but the value is a single path string, cut at `LastIndexOf('/')` and lowercased into `name`. Neither name matches what the variable holds.

I'll rename `w` to `line` and `parts` to `path`. The surrounding comments already speak of line breaks and directory separators, so these names fit the text around them. I considered `trimmed` for the first one, but it only describes what was done to the value, not what the value is. `command` is taken by the parameter. Both variables are locals, so every use sits inside its own method and nothing outside the file can depend on the old names. Before renaming I still need to confirm that `line` and `path` don't shadow or collide with anything else in scope, for example a `path` used later in the name helper or a lambda parameter in the classifier.

This is a pure rename, so no test needs new expectations. The existing tests for the classifier should still pass unchanged: shell signs, including a newline inside the command, commands that leave the project, quote joining, and extension stripping such as `git.exe` and `.EXE`.